The code that reads the app's display name on Android uses unclear local names. `appInfo` actually holds a package info object, and `appName1` and `appName2` say nothing about what they contain. Maintainers want names that match the Android objects they hold, so the lookup reads correctly and is easy to maintain. Behaviour must not change.

The app-name lookup asks `PackageManager` for `getPackageInfo` using the package name and flags 0, reads the `applicationInfo` field from the result, passes that to `getApplicationLabel`, and calls `toString` to fill `appName`. Each step is correct, but the locals mislead. `appInfo` holds a PackageInfo, not an ApplicationInfo. `appName1` is the ApplicationInfo. `appName2` is the label CharSequence. Anyone reading it could easily pass the wrong object into a later call. I'm renaming them `packageInfo`, `applicationInfo` and `appLabel`, after the Java types and fields they wrap.

This is purely a local rename. The Java method and field strings, the argument order, the `AndroidJavaException` catch and the result stored in `appName` all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Alongside this, the button-clamping code in the gameplay class gets the same treatment, with `_mOldValue` becoming `difference`. A test would only need to confirm that the app name returned on a device is the same as before.